If a full product download fails partway, after the local table has already been emptied, the local version record still carries the server's version. Later syncs then see the table as current and never restore the missing products. A failed download should leave the table marked as needing a full sync, so that the next sync brings everything back.

Today, InitDataService stores the server's version in the version record as soon as the version request returns, before any page comes in. The table is emptied and then filled page by page. If a page request fails midway, the record already says "up to date" while the table is empty or partial. SyncDataService then probably fetches only changes since that version, so the lost rows never come back. The fix is to write 0 into the record at the start, keep the server version in a field, and write the real version only on the two success paths: the empty-items page and the last page (pageNo == totalPage or totalNum == 0). Both versionObj and version have to become instance fields so the paging callbacks can reach them. I prefer this to rolling the version back in each error handler, because a crash or an unhandled failure would skip the rollback.

For the test, I point R.get_init_data at an unreachable local port. The init run must report an error, and I restore the URL in a finally block. A SyncDataService run afterward must succeed and bring back P001 with sellPrice 3.5. That shows the version 0 left behind makes the sync rebuild the table whole.